The connection settings endpoint does not compile, because the list of allowed baud rates in the input validation is written in a form the compiler rejects. The project needs to build again, and saving serial port settings should keep accepting and rejecting the same baud values as intended.

Inside the `Invalid()` local function, the baud check calls `Contains` directly on a bracketed collection expression. A collection expression has no natural type, so there is nothing for the `Contains` extension method to bind to, and the compiler rejects it. The neighbouring checks for parity and stop bits already use `new[] { ... }.Contains(...)` and compile fine. Writing the baud list the same way gives it a concrete `int[]` type, keeps the expression inline, and matches the surrounding style. A separate static field or a switch pattern would also work, but both change more than this fix needs.

The allowed values stay the same: 0, 1200, 2400, 4800, 9600, 19200, 38400, 57600 and 115200. So 0 is still accepted, and any other number still returns the 400 error. A test should post each listed baud and confirm it is accepted. It should also post values that are not listed, such as 300 or 14400, and confirm they are rejected.